When a process or thread ends while holding the shared log mutex, the next attempt to log, clear or reload the log throws and never releases the mutex it was handed. The log should carry on normally after such an abandonment and still release the mutex afterwards. Reloading the log file should also keep non-ASCII text intact.

Clear, the method that reloads the buffer from the log file, and LogPrefixedMsg all begin with a bare m_BufferMutex.WaitOne(). This is a named mutex that other processes share. If its owner dies without releasing it, .NET hands ownership to the next waiter but throws AbandonedMutexException at the same time. So today the call fails and the buffer work never runs. I could recreate the mutex or wrap the wait in a helper. But the exception already means the caller owns the mutex, so the simplest fix is to catch that one exception at each of the three waits and continue. The existing release paths then run as they do now. I still need to check that Clear and the reload method release on every path, since the re-entrant call from LogPrefixedMsg depends on that pairing. I also want the StreamReader in the reload to use m_Encoding, which is probably what the writer uses, so lines read back match what was written.

The test should start a thread that takes the "SecManLog" mutex and exits without releasing it. Then LogMsg must still write its line to the file. Finally, another thread must be able to take the mutex with a zero timeout, which proves the log released the ownership it inherited.